Within the StaffTimer business logic, the decision on whether a company uses flex time is read from an older company setting (`CompanyConfigEnum.FlexGlidtidFromAdmin`). Other pages that decide whether flex applies are moving to a single shared flex setting. StaffTimer should read that same setting, so that a company's flex choice behaves the same in every part of the product.

Right now two methods in the StaffTimer logic compute `hasFlex` by calling `CompanyManager.Instance.GetCompanySettings<bool>` with `Common.CompanyConfigEnum.FlexGlidtidFromAdmin`. The result then steers the handling of the manual login, logout and create-schema reasons (`FlexGlidtidEnum.ManualLoginAdmin`, `ManualLogoutLoggedInAdmin`, and so on). In this same cleanup the salary-info page and the attest-times control switch to `Constants.CompanySettings.UseFlexSaldo`. If StaffTimer keeps the old id, one company can show flex as on in one place and off in another. I am pointing both calls at `Common.Constants.CompanySettings.UseFlexSaldo` rather than keeping a separate admin-only switch, because one setting is the source of truth.

The cast to int and the generic bool read stay the same, so only the setting id changes. One thing still needs a look: whether existing companies have a value stored under `UseFlexSaldo`. Companies that only set the old id could otherwise quietly lose flex adjustments, so a data migration or default may be needed. A test should pin down that a company with `UseFlexSaldo` set to true gets flex handling for the manual admin reasons, and that one with it set to false does not.